When I edit an existing cart line in the port market, the quantity input opens at 1 instead of the line's current quantity. Confirming without retyping then resets the line to 1. Editing should open at the line's existing quantity so that confirming keeps it unchanged.

Right now the initial value of the quantity input is Mathf.Clamp(1, 1, maxValue). That ignores currentValue entirely. It is 1 whenever maxValue is at least 1, and 0 when maxValue is 0. For a new line that is fine. For an edited line, say 20 Wine, the dialog shows 1, and pressing the buy button right away rewrites the line to 1. I want to start from currentValue, floored at 1 so a new line (probably currentValue 0) still opens at 1, and then clamp to maxValue as before. Clamp leaves the 0 result for maxValue 0 unchanged. In that case the action button still gets enabled and confirming is refused, so the comment needs updating to describe that.

A test should buy 20 Wine in Lisbon, click EditButton and then BuyButton, and assert that the single cart line's Quantity text still reads "20".